When the player obtains a pet that is already listed in the pet catalogue, the catalogue entry shows as owned and unlocked. It still holds the generic catalogue data rather than the player's actual pet. Selecting or displaying that entry should reflect the player's own pet, with its real stats and state.

In CreateAPetItem with newadd true, the loop over ThePetList finds every entry whose PetData.PetID matches the incoming data. For each one it hides the "Icon1" locked overlay and sets own = true on the entry's existing PetData. That object is the catalogue's template data, so everything else about the player's pet is dropped. Only the own flag changes, and on the template. Anything that later reads ThePetList[i].PetData for an owned pet probably sees default values.

The fix is to assign data to ThePetList[i].PetData before setting own, so the entry references the player's instance and own is set on it. Copying individual fields across would be fragile. If several entries share a PetID, they all end up sharing one data object, which seems intended. Since own is now written to the caller's object, I still need to check whether callers expect it untouched. A test should add an owned pet and assert that the catalogue entry holds that same instance with own true.